When the game asks the server for a new user ID, it can get stuck for good in the "loading ID" state. If the request fails to start, or the response handler throws (bad XML, a missing "id" element, a failure while saving), the loading flag is never cleared. Whatever waits on it never moves on. The flag should always be released once the request attempt ends, whether it succeeds or fails, so the player is never left hanging on a failed network call or a malformed reply.

Right now `loadingID` starts as `true`. `UserResponse` clears it only as its very last statement. Everything before that runs unguarded: `Globals.mcIo.ReadAsyncXML`, the LINQ query over `Root`, `Convert.ToInt32` on `query[0].Element("id").Value`, adding to `saveFile`, and `HandleSaveFormates`. If any of these throws, for example a null reference when the element is missing, a format exception on a non-numeric id, or an I/O error while saving, the method leaves early and the flag stays `true`. The method that starts the request has a `catch` with an empty body, so a failure to send leaves the flag set as well, and no callback will ever come to clear it.

I'll wrap the body of `UserResponse` in try/finally and clear the flag in the `finally`. Exceptions still propagate as before, but the flag is always released. I'll also set the flag to false in the existing empty catch of the request method. I'm choosing finally over a broad catch in the callback because it doesn't hide errors. The callback probably runs on a thread-pool thread while the game loop polls the flag, so I'll mark `loadingID` `volatile` so the polling thread sees the change promptly. The `volatile` keyword is needed only for visibility. The flag is only ever written with a single value, so there is no read-modify-write to worry about.

Edge cases: a response with zero `Root` elements, a null document, and an id of 0 or less should all end with the flag false. The 0-or-less case sets no message but still releases the flag. `njet` and `toPrint` are assigned but not used afterwards in this method, and I'm leaving that alone. Tests should cover a throwing `ReadAsyncXML`, a reply with a missing or non-numeric id, a failure to send, and the success path that sets `userId`. In every case `loadingID` should end up false.